The voucher screen's checks are split. A separate UI test class covers only the payment voucher's Udhar lines and Udhar closing. The main receipt/payment theory checks the party and the balance, but not what the lines or the closing are called, so a receipt showing Udhar would pass unnoticed. The combined Udhar-Jama voucher is never checked in print. I want one place that proves three things. A receipt's lines and closing read Jama and a payment's read Udhar, both when entered and when found again. The combined voucher prints each line as its own kind.

Today the J19 theory runs once for a receipt (6, sign 1) and once for a payment (5, sign -1). It picks the party, type and amount, saves, finds the voucher again through grdSearch, checks that cmbName holds the party and saves again. Last, it asserts the balance moved by 250 times the sign only once. It never starts with Add New, and it never looks at grdPayRec's gcPayRecName cells or at LBLCLOSINGCASHCRDB. Apart from the combined voucher test, the naming of lines is only pinned by the payment-only test in the reminders/vouchers UI class, and plain receipts are not covered that way at all.

I am moving that coverage into the theory so both voucher kinds get it, and dropping the duplicate payment test. With it goes its Shown and EnterVoucher helpers, and the class becomes reminders only. Extending the theory beats keeping a second receipt-only copy of that test: the save, find-again and no-double-posting path is already here for both signs. Adding a term assertion costs two lines instead of a parallel form-driving routine. The entry now starts with btnAddNew_Click, as the removed helper did. The line names are probably set up for a fresh voucher by Add New, so skipping it would test a state a user never reaches.

After the double-click reload, the expected term is GV.CrTerm when sign is positive and GV.DbTerm otherwise. The theory enters a single line, so I can take Single() over grdPayRec's rows and compare its gcPayRecName to the term. That also fails if the reload duplicated or lost lines. The closing label should read "250 " followed by the same term. The party owes nothing before this voucher, so the closing equals the amount. These checks sit before the second save, so they test the reloaded voucher, not a freshly typed one.

For the combined voucher (company feature 50), the test already reloads and reads the names Jama, Jama, Udhar. What is untested is the printout. I will click btnPrint_Click inside AnswerMessages, in case printing raises a message box. PrintedTables captures the data handed to the report. From "Table1" I read each row's Amount, formatted "0", and its PayRecName. I expect "70 Receipt", "40 Receipt", "20 Payment", in entry order. This must happen while the form is still open, before form.Close, and the printed list is declared alongside shown and names so it can be asserted after the finally restores the feature flag.

The tests should then pin three things. The reloaded receipt line and its closing read CrTerm, and the payment's read DbTerm. The second save still leaves the balance at 250 times the sign. The combined voucher's printed rows carry Receipt for Jama lines and Payment for Udhar lines with their own amounts, not one kind for the whole voucher.